The additional-loss list on the pipe form writes each item's values with an unqualified call to Format, expecting the Visual Basic string-format routine with the "###0.00" pattern. In this form, that name probably does not bind to that routine cleanly, because something else in scope seems to share it. The result is a build error or values that are not formatted as intended. Check valves, bends, entrance/exits, orifices, others, valves and the pipe-loss lines should all show their numbers with two decimals and at least one integer digit (0.5 becomes "0.50"), the same as before.

In the routine that fills the additional-loss list, every category works the same way. It builds a tab-separated DataStr with the formatted value in SourceStr, then DataIdx, then the formatted flexcpData of column 2 from the category's grid: GRD_AddLoss_CheckValves, GRD_AddLoss_Bends, GRD_AddLoss_EntranceExits, GRD_AddLoss_Orifices, GRD_AddLoss_Others and GRD_AddLoss_Valves. It adds that string with four leading spaces through AFTListAdd. The pipe-loss section also formats Get_K(LST_PipeLosses, Index) * DataIdx and adds it under the tag ACStartTag + Index + 1. Every one of these calls is a bare Format(value, "###0.00"), and the comment in the check-valve branch spells out the intent: two decimals and at least one integer digit.

The trouble is name resolution. Inside a Partial Class that derives from a form, a bare Format is looked up in the class and its bases before the Microsoft.VisualBasic module. A member or imported symbol with that name probably takes precedence over Strings.Format, so the call either fails to compile or goes somewhere unintended. I still need to check exactly which declaration wins. The fix does not depend on that, though. Qualifying every call as Strings.Format binds to the VB routine no matter what else is in scope. Other forms are starting to do the same with Strings.Split and Strings.Join, so this also matches the style used elsewhere.

I am deliberately not changing the formatting API. String.Format looks like the obvious .NET replacement, but it takes a composite pattern such as "{0:0.00}". Passing "###0.00" as the format string would just return the literal text. Calling ToString("###0.00") on the value would need a numeric type. Here the values are grid Cell results typed as Object, or a SourceStr that is sometimes assigned the number 0. Strings.Format accepts an Object and keeps the VB Format semantics the rest of this code relies on, so output should match what the unqualified call was meant to produce. Renaming whatever conflicting member exists would be the other route, but it might touch code outside this form for no gain.

The edge cases are the same ones the current code already faces, and qualification should not alter them. The Else branches set SourceStr to 0, which should come out as "0.00". A flexcpData cell that is empty or Nothing goes straight into Strings.Format, and whatever that returns for an empty value will appear in the list. I will leave that as it is. The leading "#" characters mean large values are not padded, and "0.00" guarantees the integer digit and two decimals. The tab separators, CStr(DataIdx), the item IDs passed as row tags, and the ACStartTag arithmetic all stay the same.

All seven sites in this file need the change: six category branches, each with two calls, plus the pipe-loss line. If only some are qualified, the file still fails or mixes two behaviours. Other forms may have the same bare Format calls and the same conflict, so a project-wide search for unqualified Format is worth doing. I will only change this file here.

A test should open the additional-loss form on a pipe with at least one item in each category and confirm the list text. Fractional values such as 0.5 should appear as "0.50", integral values should get two decimals, and the zero fallback should show "0.00". The third tab field should be the formatted column-2 data. The pipe-loss rows should carry their product with DataIdx formatted the same way, and the first pipe loss should be tagged -9998, as the comment says.